When the same callback is subscribed to both OnConnectionOpen and OnConnectionClose on a SqlServer, or to the same event on two different servers, unsubscribing it from one can pick the registration belonging to the other. The handler the user meant to remove keeps firing, and the wrong native removal call is made. Unsubscribing should remove only the subscription for that server and that event, and leave every other subscription of the same delegate in place.

Today the add accessor of each event asks SqlServer_OnConnectionMap.Create for a native handle wrapping the delegate, appends it to the server's open or close list, and releases its local reference. The remove accessor calls TryGetHandler(value), which walks registeredHandlers and returns the first handle whose EventData matches the delegate. Nothing in that lookup knows which server or which event the handle was made for. If one delegate is subscribed in more than one place, removing it from OnConnectionClose can return the handle that was appended to OnConnectionOpen. That handle then goes to SqlServer_OnConnectionClose_Remove, so the close subscription is left in place.

I plan to pass an event key into both Create and TryGetHandler. The key is a tuple of the server instance and nameof the event. The map stores it per handle in a second dictionary next to registeredHandlers, and the lookup only matches when both the delegate and the key are equal. I could put the key inside EventData instead, but keeping it in a separate dictionary leaves EventData and its IsEqual check unchanged. The tuple compares by value, so Equals works without a custom comparer. When Destroy drops a handle from registeredHandlers, it must drop it from handlerEvents too. Create adds the handle to both dictionaries, so reading handlerEvents[pair.Key] is safe for every registered handle.

One edge case: the same delegate added twice to the same event still matches either handle, as it does now. Any other code that calls Create or TryGetHandler has to pass a key, so the callers need a look. A test should subscribe one delegate to open and close, remove it from close, and check that open still fires and close no longer does. The same check should cover two servers.